When a peer from a different game is rejected during pairing, its name stays in the paired-name list. Later valid peers of the same game then sit behind a stale entry. A rejected peer should leave no trace in the list, so that only genuine same-game peers are recorded.

Today, in bumpControl's mismatch branch, only the bumpGui buttons get blocked, through bumpStartWait = 10, and bumpReady is set. The name that the "Started" handling already appended to nameList is never taken back, and newName stays true. So a rejected peer leaves its name in the list. Ordering matters here. The existing test feeds alice first, so alice lands at index 0 and the leftover bob entry goes unnoticed. I'll pop the last entry of nameList and clear newName in the mismatch branch. That undoes exactly what "Started" did, with no second list and no checking ahead of time.

I'm reordering the test to send bob|6 first, then alice twice. The assertion now compares the whole nameList to exactly ["alice"] rather than checking index 0 alone. That pins down three things: the mismatched bob is gone, the repeat of alice isn't duplicated, and connectCount stays at 1. I should probably also check that the RemoveAt can never run when "Started" added nothing, or it would drop a valid name or throw on an empty list.